Resolving criteria aliases breaks when the left key is found in the access-path mapping but the right key is not. The fallback then looks up the already-resolved left alias by table name, which fails or picks the wrong alias. The left alias should keep its resolved value.

In `ResolveCriteriaAliases`, the try block first overwrites `lhsAlias` with its value from `AccessPathKeyToAlias`, then looks up `rhsAlias` in the same dictionary. If the right lookup throws, the catch block looks up `lhsAlias` in `TableNameToAlias`. By then `lhsAlias` already holds a resolved alias, not a table name, so that lookup probably throws again or maps to something unintended. The existing doc comment even states this behaviour, so it needs rewriting along with the code.

I want to keep the try/catch shape rather than restructure into `TryGetValue` calls. So I track whether the left lookup succeeded with a local flag set right after it. The catch re-resolves the left side by table name only when that flag is false, and always resolves the right side by table name. If both keys miss, behaviour stays as before.

A test should cover three cases. When only the left key is an access-path key and the right key is a table name, both should resolve correctly. When both are table names, the table-name mapping should still be used. When both are access-path keys, the result should be unchanged.